On the overeating-frequency questionnaire page, every time the user changes their choice, another answer for that question is added to the registration model. The earlier picks are kept too, so the submitted questionnaire carries stale and conflicting answers. The page should keep only the user's current answer.

Today OvereatingAveragePage's Checked handler finds the sender's position in Radios and appends a new UserAnswer with this page's QuestionEn to App.registerUserModel.QuestionSystems. Nothing ever removes the entry. Switching radios, or returning to the page and picking again, leaves every earlier pick in the list. The class summary even says it appends like MotionRatePage. The fix is to drop any existing entries whose QuestionEn matches this page's question before adding the new one, using RemoveAll on that question text. A page-local variable holding "my last answer" would not work, because a fresh page instance after coming back would lose track of it.

Matching on QuestionEn is fine here because each page owns a single question. The sibling pages (motion rate, day description, diseases, habits, overeaten food types) get the same replace-not-append treatment, and the summary comment needs updating. A test should check two things. Checking two different radios in turn should leave exactly one entry with this QuestionEn, and it should be the last one picked. Answers to other questions must stay untouched.